The non-generic GcCatalog base type gives no access to a catalog's child catalogs or to its 单项/单位/分项工程 descendants. Callers such as the analysis grouping code and the 取费设置 fxgc tree work through older DxgcList/DwgcList/FxgcList members instead. I want GcCatalog itself to expose the children and typed, tree-ordered lists of Dxgc, Dwgc and Fxgc. Code that holds only a plain GcCatalog or a document should then need no casting to the generic type.

GcCatalog is the abstract, non-generic base. It has GetEnumerator1 and TypeInfo, and the generic GcCatalog<T> holds the real child list as CatalogList<T> Catalogs. Callers that hold only a GcCatalog, such as the 取费设置 form doing Mementos.OfType<GcCatalog>() or the analysis code grouping by DXGC/DWGC/FXGC, cannot reach the children or the typed descendants in a uniform way. So I'll add a base-level Catalogs that returns GetCatalogs() cast to GcCatalog. Because of that, the generic Catalogs in GcCatalog<T> must be marked `new` so it hides the base one without a warning. I'll also add Dxgcs, Dwgcs and Fxgcs, each built by one private CollectCatalogs<T>. It fills a fresh list through ForEachCatalogs<T>(list.Add, true, false). I expect that walk to cover this catalog itself and then its descendants in tree order. The true/false flag meanings still need a check against ForEachCatalogs.

Returning List rather than IEnumerable keeps call sites like Fxgcs.ForEach working. Each access rebuilds the list, so callers should not mutate it expecting the tree to change. The analysis code and the 取费设置 tree switch to the new names. Tests should pin down order and inclusion for nested Dxgc→Dwgc→Fxgc trees, including whether a catalog of the requested type counts itself.